Two console commands, "scheduled-collection" and "collection-schedule", each build their list of periodic collection jobs with the same long inline expression. If the way those jobs are picked or formatted ever changes, both copies have to be kept in step by hand. The list should be built in one place so that both replies always agree.

Right now the request handler answers "scheduled-collection on|off" and "collection-schedule <model> [value]" by appending "; jobs: " and then a list. That list comes from ScheduleManager.GetInstance().GetJobNames(), filtered with FindAll to the names containing "PeriodicCollectionJob" and joined with ", ". The whole chain is written out twice. Nothing is broken yet, but the two copies could drift apart if someone edits only one of them. I'll move the chain into a small private static helper next to ReadRequests and have both branches call it.

A local variable won't do, because each branch has to read the job names after its own call to EnableScheduledCollection or SetCollectionSchedule, so the list reflects the changed schedule. A helper that runs on every call keeps that order. I'm keeping the behaviour the same: same filter, same separator, and an empty string when no job matches. The "Unknown device model" path never builds the list, and that stays as it is. A test should check that both replies still list exactly the matching job names in the same format as before, and still show an empty list after turning collection off, if the manager drops those jobs.